In the person dialog, the help about the Personengruppenschlüssel offers to open an explanatory web page. Answering Yes should open that page in the default browser on Linux as well as on Windows, the same way other links in the program open.

At present, when the user answers Yes to the Personengruppenschlüssel hint, the handler passes the URL straight to System.Diagnostics.Process.Start. That relies on the Windows shell to resolve a URL to the default browser. Under Mono or .NET on Linux this probably fails or does nothing, because no shell association exists there. The about dialog's link handler has the same call, and it is changing to SyroZa.Rtf.open. That handler's documentation says it uses the shell or xdg-open. I use the same helper here so there is only one place that decides how a URL is opened. I do not want a second platform check inside this form.

The Yes/No prompt and its text stay as they are, and only the launch call changes. Any other Process.Start calls on URLs or documents still need a look so they behave the same way. An automated test would probably have to stub the opener. At minimum, I check by hand that answering No opens nothing and answering Yes opens the page on both platforms.